The settings window's code is split into five areas (language, user details, tariffs, updates, administration), but only numbered comment banners mark them. In the editor those banners can't be collapsed or used for navigation. Maintainers want each area to be a block that folds in the IDE, so one concern can be worked on without scrolling past the others. The form's behaviour must not change.

Today the form uses comment lines like "---- 1. Language: FormLanguage, cBase.LoadLanguage and langue.txt through Program ----" and "---- 4. Updates: ecd.ver, then DBUpdateFile.zip and the setup file ----" to split buttonLanguage_Click, the user-detail helpers such as Num, buttonTariff_Click, buttonUpdate_Click and buttonAdmin_Click into groups. These banners only help someone reading the file top to bottom. I want to turn each one into a #region / #endregion pair named Language, User details, Tariffs, Updates and Administration, so the IDE can fold and outline them.

The numbering and the notes about which files each area touches drop out of the region names. Where a note still matters, it could go inside the region as a normal comment, but the short names are enough to navigate by.

Each region has to close right before the next one opens, and the Administration region closes after the handler that calls cUpdate.CheckLocalVersion and ShowVersions. ShowVersions and buttonClose_Click stay outside any region, and I need to check the pairs nest correctly.

Preprocessor regions produce no code, so the compiled output is unchanged and no new test is needed. The existing tests for this window should simply still pass.